When the player leaves the start screen and comes back to it, the screen stops reacting to banner metrics changes. The banner metrics helper is a singleton that survives scene reloads. Each new start screen should adjust its layout when banner metrics change, and handlers must not pile up across reloads.

In StartScreenController, AdjustCurrentScene is added to BannerMetricsHelper.onBannerMetricsDelegate only inside the branch that runs when the singleton is not yet Initialized. According to the existing comment, OnDestroy removes that handler. On a second visit to the home screen the helper is already initialized, so the new controller never subscribes. The first one unsubscribed when it was destroyed, so nothing listens for metrics changes any more. The guard was meant to stop duplicate handlers, but the unsubscribe in OnDestroy already covers that.

My fix is to subscribe every time and keep only Init() behind the Initialized check, because the helper itself must still be initialized once. Each subscribe is then paired with the OnDestroy unsubscribe. That pairing still needs confirming in OnDestroy. GameController also subscribes, and I am adding the matching unsubscribe there. A test should load the home screen, leave, return, and fire a metrics change. It should check that AdjustCurrentScene runs exactly once.